For read sequences other than READ_SENSOR2, the completion handling runs at the Idle that ends the read, while the adjust step it has just started is still pending. When the adjust step finishes, nothing happens. Completion should wait until the adjust step has finished.

In the Idle branch, the code first returns unless blnReadWriteActive is set. For a read it then clears blnRead, logs "Starting Adjust..", and calls objDtgItems.StartAdjust, except for READ_SENSOR2. After that it falls straight through to the strSequenceName completion logic. So completion runs before the adjust has run. The AdjustActive case only sets blnAdjustActive. The Idle that follows the adjust therefore probably hits the guard and returns, assuming blnReadWriteActive is cleared somewhere in this branch, which I still need to confirm.

My plan is to leave the Idle branch right after StartAdjust, so nothing completes at that point. I will also set blnReadWriteActive in AdjustActive, so the Idle that ends the adjust gets past the guard. By then blnRead is already false, so that Idle goes to completion rather than starting a second adjust. READ_SENSOR2 never starts an adjust, so it still falls through and completes at its first Idle. I will update the guard comment to include AdjustActive. A test should show that a normal read completes exactly once, after the adjust's Idle, that READ_SENSOR2 completes at its first Idle, and that repeated Idle notifications still do nothing.